The generated protocol classes clutter their construct() and getMaxNetSize() methods with redundant explicit casts on literal constants, such as (Int16) 0 and (UInt32)166730. These casts hurt readability. Strip them out across the message classes while keeping every value and type exactly as it is today.

Today this class's construct() sets nQuitPlayerNum, nMatchPlayerNum and nTLVNum from (Int16) 0. Its getMaxNetSize() returns (UInt32)166730. In both places the cast only restates what the compiler already infers. A constant int literal that fits the target range converts implicitly to a short field. A positive literal also converts implicitly to a UInt32 return type. So dropping the casts leaves the stored values and the returned size bound unchanged. I keep the number 166730 itself, because other classes' size comments refer to it, for example the 108-byte difference to 166838.

The same cleanup is going through sibling message classes. I am not turning the fields into ints or adding shared constants, because that would widen the scope and could affect the wire layout. The edge case to watch is a literal that does not fit its target type, since that would fail to compile, and none do here. A test should check that construct() still leaves iSeatID at -1 and the counts at zero. It should also check that getMaxNetSize() still returns 166730.